Backups of the database can be corrupt or incomplete. Today the backup routine checkpoints the WAL and then zips the live database file directly. If the checkpoint fails, committed data still sitting in the WAL is silently left out. If the app writes to the database while the archive is being built, the zipped file can be torn. Backups must always contain a consistent copy of all committed data, even during concurrent writes. The entry names that restore depends on must not change.

Right now the routine runs PRAGMA wal_checkpoint(TRUNCATE) and ignores any failure. It then adds dbPath itself to filesToArchive under the fixed entry name "database/seotool_master.db". The comment says archiving only the .db file captures committed data, but that holds only when the checkpoint succeeds. Even then, nothing prevents a write landing between the checkpoint and the zip read, so the archived file can be half old and half new.

I plan to archive a snapshot instead of the live file. I'll open one connection on dbPath and another on a temporary file next to the target zip, targetZipPath plus ".db.tmp", and call BackupDatabase to copy the source into it. The SQLite backup API yields a consistent image that includes committed WAL pages, so a failed checkpoint no longer costs data. The checkpoint stays as housekeeping, and I'll rewrite its comment to say why ignoring a failure is now acceptable. Adding the WAL and SHM files to the archive instead would be fragile, because restore looks only for fixed entry names. I'll disable pooling on the destination connection so no pooled handle keeps the temp file locked when I try to delete it.

After the manifest is written I'll delete the snapshot and swallow any error. One gap: if archiving throws before that point, the temp file probably stays behind, which is worth a look. A test should write rows, keep them in the WAL with checkpointing blocked, run the backup, and check that the archived database holds those rows under the unchanged entry name and that the temp file is gone.